The storage client's method names do not say what they do. getData writes to the log, getfilePath sets the Android directory, and returnPath checks whether the test files exist. Callers across the game scripts are misleading. I want names that describe each action so the logging flow reads correctly.

The questions client calls storageClient.getData() after an answer is stored and again in the exit/replay path. That call appends the current question index and the answer to the log. The comment before _XMLDataStorage.NextQuestion also refers to getData. The name suggests a read, but the method writes the log file. Inside the storage client, getExpression, LevelChecker, CurrentTime and convertToMin hide what they do in the same way. This is a pure rename. Behaviour, call order and the ordering constraints in the comments stay the same, so I only update names and comments and leave the logic alone.

Every caller has to move together. That covers the questions client, LevelChecker's Start and its timer path, and SurveySecurity's use of returnPath, which becomes testFilesExist. Any reference I miss becomes a compile error, so the build is the main check. A quick play-through should still produce the same log entries as before.